The active-buttons check for a new delivery only knows the pickup stages (save, print, cooked). Fixtures for courier deliveries cannot use it: asking it to check a courier stage (new, filled, after saving, after printing, after cooking) fails with "Нет проверки для этого состояния". The same entry point should verify the controls at every courier stage too, so both delivery kinds are checked the same way.

Today `CheckDeliveryActiveFields` switches on `DeliveryCommon.NewDeliveryState` and fills a four-bool tuple (save, print, cooked, close) for each stage it knows. After the switch it asserts those values against `btnApply` and the other buttons. Any state it has no case for, which includes New, Filled, AfterSaving, AfterPrinting and AfterCooking, reaches `default` and throws `ArgumentOutOfRangeException`. The courier stages probably depend on other controls, such as send, route sheet and the bills, and some of them should not be checked at all at certain stages. A fixed four-bool tuple can't express that, so adding these states to the existing switch arms doesn't fit.

I'll send those five states to a separate courier-stage check and `return` straight away. That return matters: it skips the trailing pickup asserts, and C#'s definite-assignment rule needs it, because the tuple variables are never set on that path. The `default` branch still throws, so a state nobody has covered stays loud and is not silently accepted. I'll widen the summary to say it covers pickup or courier. The courier check itself, probably built on the nullable `CheckActive` helper, still needs writing. A test should pin down that each courier state reaches the courier check, that the pickup states keep their current expectations, and that an unknown value still throws.